The CAL-06 order-independence check is meant to recalculate a generated invoice from the same lines in reverse order. The reversal call does not reliably bind to the LINQ reversal. Depending on the type of `lines`, it may not compile or may reorder the caller's own collection. The check should get a reversed view and leave the original lines untouched.

Today the check calls `lines.Reverse()` and passes the result to `InvoiceTotalsCalculator.Calculate`. The comment above it says the intent is the Enumerable.Reverse sequence. Extension-method lookup does not guarantee that, though. If `lines` is a `List<T>`, its instance `Reverse()` returns void and reverses in place. If it is an array, a span-based `Reverse` overload may be picked ahead of LINQ's, and that one also reverses in place. Either way it either fails to compile or mutates the lines that the rest of the check still uses. I should confirm which type `lines` has. Calling `Enumerable.Reverse(lines)` explicitly pins the overload without reordering the caller's collection, and it matches the comment. I could cast to `IEnumerable<T>` instead, but that reads worse.

This sits alongside fixes to named arguments in other files, such as the base constructor parameters and `Controls.Find`'s `key`. Those probably need building together.

A test should assert that the reversed net and tax equal the originals. It should also check that `lines` keeps its order afterwards. Empty and single-line invoices should pass trivially.